UI tests that need the main page over a simulated Bluetooth network currently rebuild that network from scratch every time, which is slow. When a test returns to the selection page, any popup it left open stays on screen and can spoil the next test. We want a test helper that reuses the current session when it already matches the network a test asks for (same number of associated lamps, regular non-super-admin session, nothing pending). Returning to the selection page should also clear leftover popups.

Today ToSelection only asks NavigationService to navigate to NavigablePage.Selection on the main thread and then waits for SelectionPage. Any Rg.Plugins popup still on PopupNavigation.PopupStack stays above it, and the "page on screen" helper looks at the top popup first. So the wait can go wrong, or the next test starts with a stray popup. I'll empty the stack inside the same OnMain call, calling PopAsync(false) until PopupStack.Count is 0, and then navigate. I'm assuming each pop leaves the stack shorter by the time the loop checks the count again. That still needs a look, because otherwise the loop never ends.

For reuse, I'll add a helper with a default of 3 lamps. It first checks, on the main thread, whether the current state already fits. That means the session type is Regular, the user is not super-admin, initialization is complete, SimulatedMesh.Switches has exactly that many entries, exactly that many illuminations are associated, and no popup is open. If all of these hold, it navigates to NavigablePage.Main and waits for OnOffPage. If any one fails, it falls back to StartBluetooth(lamps), which builds the network from scratch. Requiring exact equality, not "at least", keeps tests that count lamps deterministic. The open-popup condition avoids reusing a screen that is mid-dialog.

The file needs a using for SwitchApp.Bluetooth to reach BluetoothService. A test should call the helper twice in a row and check that the second call returns OnOffPage quickly without re-association. It should also check that a popup left open before ToSelection is gone afterwards.